The display text of decorated timings reads poorly. Each decorator (day exclusion, day inclusion, expiry, dates exclusion, daily exclusion) should show the decorated timing's own text first, with its own rule on the line below. For example, a weekend exclusion should end with "Saturday,Sunday", and a daily exclusion should show its window as "08:00:00 - 17:00:00". Also, when a DailyExclusion timing is configured with overlapping exclusion periods, the configuration error should name both clashing periods. Users need this to see which entries to fix.

Today each decorator's DisplayValue starts by formatting DecoratedTimingDisplayValueTemplate with the inner timing's text and adding a line break. It then formats its own template, the dates and daily exclusion decorators with separate start and finish values. The dates and daily exclusion decorators loop over their periods and add a break between them, except after the last one. Nothing ties a decorator's line to the text of the timing it wraps. So I am moving every decorator to a single template that takes the decorated timing's text as its first argument and the decorator's own rule as the second. For the period-based decorators, each period's line is formatted after the text built so far, with start and end joined as "start - end". The daily exclusion branch for periods with no days listed still needs its own line break, followed by the no-days template. The resource templates probably need new placeholders to match, so I need to check them alongside the code.

I am asserting containment, not exact strings, because line breaks and ToShortDateString output depend on the culture and the platform. The tests pin down three things. Every decorator's text contains the text of a wrapped NeverTiming. The day exclusion text ends with "Saturday,Sunday", which relies on DisplayValueDaySeparator being a bare comma, so that is worth checking. The daily exclusion text contains "08:00:00 - 17:00:00".

For overlapping daily periods, the XML is built through Create with windows 08:00–12:00 and 10:00–14:00, and it must throw ElmerioConfigurationException. The overlap check probably lives in the factory or the decorator's constructor. I still need to check whether its message names the periods, and I should use the same "start - end" form so that both "08:00:00 - 12:00:00" and "10:00:00 - 14:00:00" appear.